The timer display from ConvertTimer in MainMenu shows wrong values. Seconds are rounded, so 59.6 s displays as "60". Milliseconds use only two digits, so 5 ms displays as "05" and looks like 50. The readout should show whole seconds and exactly three millisecond digits.

Right now ConvertTimer floors the hours and minutes but formats the seconds field straight from curTime % 60 with ToString("00"). The format string rounds, so anything from 59.5 up to 60 comes out as "60", and the clock can read something like "00:00:60.600". Milliseconds are already floored, but ToString("00") only pads to two digits. That makes 5 ms look like 50 ms after the dot. The existing doc comment even describes both quirks. The fix follows the pattern the method already uses for hours and minutes: wrap the seconds in Mathf.Floor before formatting, and change the millisecond format to "000" so it always has three digits.

Edge cases a test should pin down: 59.6 gives "00:00:59.600" rather than "60". A value with 5 ms gives ".005". The documented example 3725.5 gives "01:02:05.500". Float precision can still make the floored milliseconds one lower than expected, so tests should use values that are exact in binary. The doc comment needs to be updated to describe the new behaviour. Any code that parses this string probably needs a look too.